The Civil3D road-builder error reporting no longer compiles against the framework APIs it uses. The calls that convert user warnings and errors, and the calls that display collected errors, use argument names that the methods do not accept. The Civil3D extension needs to build again with the same error-reporting behaviour.

This block walks `listWrn` and `listErr` and hands each `UserMessage` to `myRoadBuilder.Convert`. Warnings go in with the flag false and errors with true, and the results are added to `Extension.Errors`. If `Errors.Is`, it calls `Errors.Show` with false, and the catch path calls `Show` with true before closing the extension. The named arguments `isErr:` and `show_errors_only:` probably no longer match the parameter names the compiler sees. That would fit with a sibling file now using `Autodesk.REX.Framework` instead of `REX.Common`. Without a matching name, the build fails.

I will rename `isErr` to `isError` to match `Convert`'s parameter. For `Show` I will pass the boolean positionally rather than guess the new parameter name. The values stay exactly as they are, so warnings are still shown along with errors in the normal path and only errors in the critical path. I still need to check the other `Show` and `Convert` call sites. A test should confirm that warnings are still converted as non-errors and errors as errors.